In the Remote Control app, incoming messages are received on the socket thread and written straight into the FastColoredTextBox log views. Cross-thread access to these controls can throw exceptions or corrupt the display. The log should show every message reliably and without errors, whatever thread delivers it.

Both Log overloads, the one that takes a list of CDisplayMessage and the one that takes text, an append flag and a Style, work on the FastColoredTextBox directly. They call BeginUpdate, append text, move the selection and close with EndUpdate in a finally block. The task says messages come in on the socket thread, so these calls are probably reaching the control off the UI thread. WinForms controls are not thread-safe, so that can throw or leave the selection and update state inconsistent.

I plan to put a guard at the top of each overload. If fctb.InvokeRequired is true, it calls itself again through fctb.Invoke with a MethodInvoker and returns. I am choosing synchronous Invoke over BeginInvoke so messages keep their order and the socket thread waits until the text is written. Doing the check inside Log covers every caller without touching them. A test should call Log from a background thread and check that the text arrives in order, with no cross-thread exception.